The two helpers in ActivitiesUI that build the request query string (the one that takes a source and the one that does not) each store the formatted result in a local variable called arguments and then return it on the next line. That variable adds nothing. It makes both methods longer than they need to be. Please tidy both so they return the formatted string directly. The output for every caller has to stay exactly the same.

Both methods work out accounttype from Helper.ToTSDKPlatform(LoginManager.CurrentPlatform) and take clienttype from ValviDorPublicDefine.CLIENTTYPE. Each then calls string.Format with uin, gameid, accounttype, clienttype, cmd, openid, openkey, pf, pfkey and paytoken. The first method also appends source as placeholder {10}. The result goes into arguments, which is returned at once and never read or changed in between. The fix is to return string.Format(...) itself in both places and drop the temporary. I could also merge the two methods, since one is the other plus source, but that changes structure and possibly caller signatures. That is more than this cleanup needs, so I leave both methods as separate near-copies.

The key point is that the format string, the placeholder numbers and the argument list stay exactly as they are. Only the assignment and the trailing return go away. The order of evaluation is unchanged: account.GetToken(ApolloTokenType.Access).Value and Helper.GetPayToken(account) are still called once each, in the same order. The early-exit check before the second method's body is not touched. No other files need changes. A test only needs to check that for a fixed account, Uin, cmd and source, each method returns the same query string as before, including the "&source=" suffix for the first one.